Calling the player controller's chopper-lift action takes the chopper all the way up in a single call instead of one small step per call. The lift should advance by one frame's worth of movement per call and stop once the chopper is above its ceiling height.

Right now `ChopperUp` sets `chopperSpeed` to 5 and translates the chopper up by `chopperSpeed * Time.deltaTime`. Then, if the chopper is not yet above 11, it calls itself again. So one call loops through the whole climb within one frame. The chopper jumps rather than rising, can end up a bit past 11, and the recursion depth depends on deltaTime. The fix is to drop the recursion. The method should check the height first, set the speed to 0 when y is above 11, and then translate once. Repeated calls from whatever drives the action then produce the climb over several frames. One edge case: at exactly 11 the check is strict, so the chopper still moves one more step.

The test loads level 3, mission 1, takes the "Chopper" object and assigns it to `Player.chopper`, then triggers `PlayerController.ChopperUp` once. It asserts that y equals 5/60, which is a single step and probably relies on the harness running a 1/60 frame. It then places the chopper at 11.5, triggers the action again, and asserts that y stays at 11.5.